A union case's schema has no way to be built from its case info and field metadata. The union converter needs one so that each case gets a ready-made constructor. Case values can then be rebuilt cheaply when read, including for cases whose constructors are not public.

The union case schema class holds a case info, an array of FieldMetadata (each field's converter plus PropertyInfo), and an internal UnionConstructor named ctor. Nothing sets these together, so the union converter cannot easily produce a schema per case. It needs a constructor that takes the UnionCaseInfo and the fields and fills in ctor once. The record converter already does this: it precomputes its constructor with FSharpValue.PreComputeRecordConstructor using Public | NonPublic binding flags. I'll follow the same pattern with FSharpValue.PreComputeUnionConstructor, so that internal or private unions work too and reads avoid per-call reflection.

The field order must match the case's fields, because the precomputed constructor takes its arguments positionally. Cases with no fields should give an empty array and still construct. Whatever builds the schemas in the union converter probably has to call this constructor; that still needs a look. A test should round-trip a non-public union with several cases, including a field-less one.